When a page's reference array holds empty (Nothing) slots, loading a verification window fails: the field controls throw while matching their references, and the payer dropdown does not show its reference's verified value. Loading should skip empty slots and still bind each field to its reference.

In UCSPVTextBox the LINQ query over arrRENVIVANPage(SelectedPageIndex).arrRENVIVANReference reads objRENVIVANRef.FaxRowNumber and PSIdentifier directly. If the array has Nothing entries, which is probably the case when it is sized ahead of being filled, the first Where dereferences a null element and throws a NullReferenceException. The same pattern appears in RENVIVANContainer's lookup on FaxFormFieldID. I add a null filter as the first Where clause in both queries. That is simpler than compacting the array wherever it gets filled. The existing note about ProbableDuplicates.Contains being a substring test still applies, and I leave that matching unchanged.

The load test needs template fields to carry an intGroupInstance that matches a reference's intFaxRowNumber so the row filter finds something. So the seed helper should fill it in from the reference with the same strFaxDWPCode, falling back to "1". The test should then check that the first UCSPVDropDown's Tag is the reference with ID 9001 and that it shows "First Bank".